Throughout the contact helpers, every text value (field names for sorting, the field and label arguments for the created-after and edited-after lookups) is fetched through a long chained call whose type and method names are unclear and mean nothing to a reader. The same pattern repeats in the HTTP request code and elsewhere. This makes the code hard to read, review and search. Every one of these lookups should go through one short, clearly named accessor, with the same numeric keys and no change in behaviour.

Right now each string in this class comes from a call of the form eibMRcQ0Ks0IoRspGg.e4C95TCrIaf4yGe7oL.e6ehhpDAp(n), where n is an integer key. It shows up in lookupContacts_CreatedAfter and lookupContacts_EditedAfter, which pass two of these strings plus a date and a null to lookupContacts_DateRange. It also shows up in every SortBy_ property: SortBy_ContactName, SortBy_FirstNameSurname, SortBy_Company, the one between them, and the three date-based ones that use getFieldDescriptor. Each of these builds SortCriteria from a field descriptor named by one of those strings, sorted Ascending except SortBy_EditDate_Descending.

The trouble is readability, not behaviour. The accessor path has three unclear segments, so a reader can't tell at a glance that the call only yields a string for a key. Searching for where strings are read is also awkward. The same call appears in the HTTP client code, where it supplies the Accept media type, a custom header name, the authorization scheme and exception format strings. It also appears in a property that returns one of two strings depending on isAuthorised. Further files use it too, so this is a project-wide rename, not a local one.

My plan is to route every call through a single static accessor, HiddenStrings.Get(int), taking the same key. I'll keep every integer key exactly as it is (5840, 5866, 5892, 5914, 5936, 5980, 6026, 6070, 6116, 6166, 6192 and 6214 here, and the 60704 to 60830 range and 1868 and 1890 in the other files), so each call site gets the same string as before. I considered a per-file constant or a named property per string. That would mean guessing a meaningful name for each key and touching far more lines, and I don't want to read or restate the stored values. A one-to-one substitution keeps the change mechanical and easy to check: the key stays put and only the accessor name changes.

There are edge cases worth checking. Some keys are used in string.Format calls with placeholders, so the replacement has to return the identical text or the format arguments will misalign. SortBy_FirstNameSurname builds a two-element array across two lines, and both elements need converting. SortBy_ContactName ends with a stray second semicolon, which is harmless and should stay out of scope. The null argument and the date in the date-range lookups pass through untouched. I'll also look for any remaining uses of the old accessor path across the project so nothing is left half-converted. Whether the old path should be kept as a forwarding alias or dropped still needs a look, depending on what else references it.

Beyond this file, the other callers have to be converted the same way: the authorisation-dependent string property, the HTTP request builder, and the remaining files. The new accessor has to live in the IxviVex namespace, or be otherwise visible there, so the short name resolves without extra qualification.

For tests, the key thing to pin down is equivalence. For every key used, HiddenStrings.Get(n) should return the same value the old accessor returned for n. A table-driven check over the keys in use would cover that. Beyond that, each SortBy_ property should still yield criteria with the same field descriptors and directions, with Descending only for SortBy_EditDate_Descending. lookupContacts_CreatedAfter and lookupContacts_EditedAfter should still forward the same arguments to lookupContacts_DateRange.